Every open-file dialog in the app (the main window, the side-by-side window and the overlay surface) carries its own copy of the same long "所有文件 / 图像与视频" filter string. The copies can drift apart when a format is added. The filter should be defined once so every dialog offers identical choices. Stale unused usings in these files should also go.

Right now MainWindow's open handler builds a Microsoft.Win32.OpenFileDialog whose Filter is an inline literal. The literal lists "所有文件|*.*" and then an image-and-video group covering png, jpg, bmp, h264/265 variants, raw, yuv, rgb, bin, dat and an odd ".pg" entry. The same text is repeated in SideBySideWindow and OverlaySurface.BrowseClick. A format that one decoder learns would only reach the dialogs someone remembers to edit. The natural owner of that list is MediaFile in Services, which already does the opening and reading of these files. So I'll expose a single static filter there and point all three dialogs at it, keeping AddExtension = false and Multiselect as they are.

MainWindow already imports PrismLoupe.App.Services, so nothing new is needed there. The System.IO and System.Linq usings at the top of this file look redundant, probably because implicit global usings supply them, so I'm dropping them. The build should confirm that. The value to check is that the shared string is exactly the old one, so each dialog's choices stay the same.